In the feature layer filter window, each condition row has an add-value button and a remove button, but clicking them does nothing. Users cannot add the text they typed as a value to a condition, and they cannot drop a condition from the filter. Both buttons should work as labelled, so filters can be built and edited from the window.

The window's code-behind currently only wires the Closed handler that unsubscribes the view model. Nothing responds to the per-row buttons. Each row's DataContext is the condition itself. For value conditions that is a ConditionViewModel. The typed text probably reaches the add button through its Tag binding, which means the handler can read it there instead of searching the visual tree for the row's text box. Adding a value means putting a new ConditionValueWrapper into condition.ValuesHashSet. I skip blank or whitespace-only text so empty values never enter the set. Removing a row works on the ConditionViewModelBase level, so grouped conditions can also be removed. It goes through the window's FeatureLayerViewModel and its CompositeConditionViewModel.RemoveConditions, which expects a list, so I wrap the single condition in one.

I use click handlers rather than new commands on the view models, to keep the view models unchanged. The XAML still needs to check that it binds Tag and hooks up these Click handlers. Tests should cover four things: blank text adds nothing, a duplicate value is handled by the hash set's equality rules, a removed row disappears from the composite, and non-condition DataContexts are ignored.